The Grasshopper component that brings an IFC structural model into Karamba does nothing when enabled. It has the inputs and the seven output lists (points, elements, supports, loads, sections, materials, joints), but nothing fills them. When it is enabled, it should take the active ZenviNia model, go through IFC, and hand a Karamba model out on those outputs. If Karamba is missing, it should report an error. This completes the Karamba link in the IFC-to-Karamba direction.

Today the import component in namespace ZenviNia declares its inputs and the seven generic list outputs but has no SolveInstance body to fill them. The export counterpart, ggGHExportKaramba, gets its own SolveInstance in the same piece of work. That one reads the enabled toggle first, shows "Disabled" in Message and returns when the toggle is off, sets mEnabled, and calls ggKarambaDetect.CheckKaramba after reading the Karamba model. I'll mirror that shape here so the two components behave alike. When the detection log is non-empty, I raise an Error runtime message and stop. I don't silently output empty lists.

For the data, I don't read a file. I export the active model with ggGHUtil.ExportToIFC using the Ifc4DesignTransfer view, take the first IfcStructuralAnalysisModel in the database, and pass it to ggKaramba.importKarambaIFC. That needs System.Linq for OfType and FirstOrDefault. If no analysis model exists, FirstOrDefault yields null. Whether importKarambaIFC tolerates a null argument still needs a look. The resulting lists map by index to outputs 0 to 6. A test should pin down that the portal's nodes, beams, supports and loads come back with the right counts through importKarambaIFC.